Several handlers in this form use single-letter local names that say nothing about what they hold. One is `k` for the equipment id read from a list item's Tag. Another is `p` for the dungeon character slot counter that drives the multi-character config switch. Readers have to work out the meaning from context. The names should describe their role, and behaviour must stay exactly the same.

In the equipment removal loop, `k` is the id cast from `item.Tag` and compared with `requestInfo.CurrentEquipId`, so `equipId` is the honest name. In the dungeon config code, `p` starts at 1 and is incremented for every entry that is not the current character. The `continue` on the self entry skips both the increment and the switch, so the first other entry lands on case 2. That makes `p` a slot number, and `slot` reads naturally against the `case 2`/`case 3` branches and the existing comment about slots. The comments that mention `p` by name have to be updated too, or they will refer to a variable that no longer exists.

This is a pure rename. I'm not touching the starting value, the increment position relative to `continue`, or the break-after-first-match behaviour in the equipment loop. Those determine which entry goes to which slot and which row is removed. Other files get similar clarity renames, but nothing here depends on them. A test, if any, should only confirm unchanged outcomes: for entries {self, A, B} or {A, self, B}, A goes to slot 2 and B to slot 3, and only the first matching equipment row is removed.